When several search sites fail at about the same time, the failure report can pair one site's exception with a different site's configuration. Each reported error should always name the site that actually produced it, so users and maintainers can trust the report.

Today, when a site's run ends with a non-null exception, the handler writes geLastFailure and then glsLastFailedSite as two separate assignments and then calls ThreadStop. The comment says a failure stops all sites. So two failing sites can interleave. One thread stores its exception, the other stores its exception and config, and then the first thread stores its config. The report ends up with a mismatched pair. Keeping only the most recent failure is intended, but the pair has to stay consistent.

I'll add a private lock object and wrap both assignments in a lock on it. ThreadStop stays outside the lock, so I don't hold the lock while stopping other sites. I'd rather not merge the two fields into one object, because other code probably reads them separately. Whatever reads them for the report still needs a look, since it may need the same lock to avoid reading a half-written pair. A test should drive concurrent failures from several sites and check that the reported exception always belongs to the reported site.